The test driver for the game cannot express three things the tests need. First, the splash-screen test wants to start on the save file that ships with the game, but every driver always overwrites the save first. Second, screen checks can only ask whether an area is lit, so they pass on any stray colour. Third, a simulated click only runs the gathering step, not the whole processing step that Update runs each frame. The driver should cover all three, so that tests check what a player actually sees and does.

Today the GameDriver constructor always writes its save string, "0*\n" by default, to SavePath before building Game1. No test can start from the save that ships with the game, and the splash test needs that to check the real starting state. I will let a null save skip the write, so the file on disk is used as it is. SavedBefore already holds the original text, and Dispose probably restores it either way, but that still needs a look. A null check is simpler than adding another constructor, and it keeps the existing default for every other test.

Lit only asks whether some pixel's channels sum above 60. That cannot tell a red bar from a white line or a heart, so the HUD assertions are weak. I am adding Shows, which looks for a given colour within 4 on each channel inside the area. The tolerance absorbs small differences in how the colour comes out when drawn while still telling the colours apart. Lit stays in place for the checks where any light is enough.

Click sets PreviousMouseState and CurrentMouseState and then calls GatherAndBuild directly. That skips the rest of the frame's logic, so a click that should, say, crush a greed never reaches whatever follows in GameProcessing. I will call GameProcessing with a 16 ms GameTime, the same step Update runs. The mouse fields still have to be set by hand, because SDL reads the real pointer and Update would overwrite them. Tests should show a right click killing greeds five times in a row. They should also show the level mode and BlackOut holding steady until the last one.